The install/update form has a private helper called `UpdateProcess` that sets the status text and the progress value while an update runs (checking local files, querying, downloading, unzipping, writing the version). Its name reads as "process" when it really reports progress, which misleads anyone reading or extending the update flow. Give it a name that says what it does, and keep its behaviour and every call site's messages and percentages exactly as they are. This is part of a wider naming cleanup.

The update routine in this form calls `UpdateProcess` at each stage. It passes a Chinese status string and a percentage: 10 for checking local files, 30 for querying the latest file, 50 for the download, 70 for unzipping, 80 for writing the new version, and 100 when the update is complete. The helper is private. Its own summary comment says it updates the install progress and text, and it branches on `this.InvokeRequired` so it can marshal onto the UI thread. So the method is about progress, and "Process" in the name is a misnomer that sends readers looking for something that runs a process. The same cleanup is renaming other misleading names elsewhere, such as `GetLocalTime` to `GetLocalCustomTime` and `SetGirdControl` to `SetGridControl`. I want this file to match that.

I'm choosing `UpdateProgress`. It fits the comment and the integer argument, and it changes as little as possible. A broader option would be to split the text update and the progress update into two methods, but nothing here calls for that. It would also change behaviour at every call site, which goes beyond a pure rename. The method is private, so the rename only touches this class. Even so, I'll search the project for `UpdateProcess` before building. If another form happens to define a method with the same name, that one is separate, and I should not mix the two up.

Every call must keep its exact message text and percentage. The body, including the `InvokeRequired` branch, stays as it is. Nothing observable changes, so no new test is needed beyond a successful compile. A manual update run should still show the same stages and percentages in the same order, ending at 100.